The production voucher (CTSX) editor is broken where it looks up the customer of the current detail line. Both the option-column setup and the currency check call the shared row lookup with a column name that does not come from the form's own column set, and with an argument list that probably no longer fits the lookup. The editor should find the customer by its code again, so the rate cell and the account flag behave as before.

Both handlers take the current detail row from DetailGridBrowser and look up the customer in the AKhont table with NorvaVel.SelectDataRow, keyed on the row's Ma_Kh value. The first handler makes the current cell read-only when no customer is found or its RateS2 is empty. The second returns when no customer is found, and sets Tk_Ps to 1 when the line's Ma_Nt equals the customer's. Every other column reference goes through CTSXData.ColumnNames, but the lookup column is a bare ColumnNames.Ma_Kh. That name probably no longer resolves, or it points at another class. The calls also pass four arguments, while SelectDataRow probably takes a fifth now.

I'll use CTSXData.ColumnNames.Ma_Kh, which is "Ma_Kh", the column the detail row is already read by, and pass null as the fifth argument. I won't reuse CustomerFilter even though it also means "every customer". It is an empty string meant for the grid column, and I still need to check whether SelectDataRow treats null and an empty string the same way. Null is what I want: no extra condition on the lookup. I'll also check other callers of SelectDataRow in this form for the same four-argument form. A test should check three cases. A customer with RateS2 set leaves the cell editable. An unknown code, or an empty RateS2, makes it read-only. A matching currency sets Tk_Ps to 1.